The in-game cash bar is set up twice in the scene-building code. Once is in the level scene, where the HUD is found by name. The other is in another scene method that also builds the InGamePanel. Both copies create the BarFill sprite, the yellow and green fills, and the three star groups with their nested markers. If the bar's layout or starting state changes, both copies have to be edited the same way. Each scene's cash bar should be built from one shared place, and the result should stay the same as it is now.

Today the level scene and another scene in the same partial Scenes class each run the same block. It puts a UI2DSprite on "UI Root/InGamePanel/cash_img_current/BarFill" and sets its fillAmount to 0, and does the same for the yellow_bar and green_bar children. Then it loops over s from 1 to 3 to create star1..star3, with only star1 active. Inside that it loops over t from 1 to 3 to create the nested "strN/strN" nodes, all inactive. The level copy keeps the BarFill sprite in a local `bar` that nothing else in that copy reads. The other copy does the same. Having two copies means they can drift apart.

I'll move the block into a private static helper on the partial Scenes class, next to the level builder, and call it from both places. Both scenes build with the same Node and Add helpers on the same class, so a shared static method can be reached from both files. I'm dropping the `bar` local and setting fillAmount inline, because that variable is never used again in either copy. I'm keeping the exact paths and active flags as they are and not turning them into parameters, since the two callers don't differ.

Order could matter. In the level scene the call stays right after the "UI Root/InGamePanel" node and before pause_btn. In the other scene it stays after Engine() and SoundAndCamera() and before the labels. Node creation order is therefore unchanged, which probably matters if Node creates parents on demand. A test should build both scenes and check three things: the three fills sit at 0, only star1 is active, and all nine str markers are inactive.